The upgrade operator for GSR830 projects still refers to the safety-function lanes as Lane_A and Lane_B, and to the LLA connection kind as LLAFunction. The shared enums now call these LLA and LLB, and the connection kind LLA, so the converter no longer matches the rest of the code base and probably does not build. Please bring this operator in line with the current enum names. The bytes it writes and reads for the LLA and LLB connection sections, for pass-through connections and for logic type lookup must stay exactly as they are today.

This operator reads a source buffer section by section. It first takes the SMF extra data, then the logic-function connection data, once for each lane, and then the LLA pass-through connections. SetLogicFunctionConnectionData gets a SafetyFunctionLane value. That value decides whether the connect data is stored in llaConnectionDatas_ or in llbConnectionDatas_. Each store happens only after the instance id is checked against that lane's target count. When writing back, GetLogicFunctionConnectionData is called with the LLA array and LlaTargetsCount, and then with the LLB array and LlbTargetsCount. A 0xff byte follows each of those two sections. A switch on sfLane picks the logic type from either LlaParamsList or LlbParamsList. When parsing, a switch on ConnectedFunctionType reads the target index when the kind is the LLA connection. When writing, the pin's data type is compared with that same kind before the type byte and the instance id are emitted.

The cause is only a matter of names. The enum members have been renamed in shared code: SafetyFunctionLane.Lane_A becomes LLA, Lane_B becomes LLB, and ConnectedFunctionType.LLAFunction becomes LLA. Every use in this file has to follow. I keep the renaming mechanical. Nothing else in the operator changes: the branch order, the bounds checks, the 0xff separators and the bytes written all stay where they are. I could add aliases to the enums with the old names, which would leave this file untouched. But that would keep two names for each value, and the shared code has clearly chosen to drop the old ones. Updating the call sites is the cleaner path.

Whether the byte format stays the same depends on the numeric values behind the enum members. The code writes (byte)pinConnInfo.PinDataType directly into the output, and it casts connectedLength to ConnectedFunctionType when reading. If ConnectedFunctionType.LLA does not have the same underlying value that LLAFunction had, the format changes without any warning. I need to check the enum definitions and confirm that the values were kept. SafetyFunctionLane may also be stored or compared numerically somewhere else, so its values deserve the same check.

This file is not the only one affected. I need to search the whole solution for Lane_A, Lane_B and LLAFunction. That includes the other GSR upgrade operators and any tests, and probably any serialisation or UI code that uses these enums. I also need to check whether an LLB member exists in ConnectedFunctionType that might collide with something. Switch statements on SafetyFunctionLane that have no default case, like the logic-type lookup here, still work only with the two lanes. If a new member has been added to the enum, that needs a separate look.

A test should take a known GSR830 buffer that contains LLA and LLB connections and LLA pass-through entries, run the operator on it, and compare the output bytes with a stored expected result. That pins down the separators, the type bytes and the instance ids. A second test should check that an instance id at or above the lane's target count is still ignored, and that an LLB entry never ends up in the LLA array.